Picking an item from the name-search list in the purchase-return screen loads the item twice. The second load can overwrite a quantity the user has already typed, so the bill line gets the wrong quantity. The pick should load the item once, and the typed quantity should stay.

Today the list-item pick handler sets `ItemsSearch`, and that already starts the item's load. Then it assigns `tempData.TempSelectedItem` from a shallow copy of `ItemsSearch`, and that probably starts a second load. The test for purchase-return jobs works around this. Before setting `PurchaseQty`, it waits for `IsItemLoading` to clear, sleeps one second, and waits again, with a comment saying the pick loads the item twice. That is a timing hack. It hides a real bug: a user who types quickly loses the quantity when the second load finishes.

I'll assign the selected item through a silent setter on `tempData` that does not start a load, since `ItemsSearch` has already started one. I'll check that this setter exists, or add it, and confirm that nothing else relies on the second load. The test then drops the extra wait and the delay. It waits once for `IsItemLoading` to clear, sets the quantity to 2, and asserts that `AddPurchaseReturn` succeeds. That pins down that a single load is enough and that the quantity stays.